The Android editor handler relies on implicit or magic values in two places. It resets the affix text size using `default` for the unit, and it gates autofill on a raw SDK integer. Both should state their intent explicitly, so the reset unit and the API-level check are clear to readers and cannot drift.

When the font goes back to `Microsoft.Maui.Font.Default`, the handler restores `AffixTypeface` and calls `SetAffixTextSize(default, defaultAffixFontTextSize)`. It depends on `default(ComplexUnitType)` being Px, and a comment has to explain that. The saved size was read in pixels, so I want to pass `ComplexUnitType.Px` by name and reword the comment to give the reason: it is set back in the same unit it was read in. Behaviour stays the same, because Px is the zero value. If anyone reordered the enum or changed the unit, though, the size would silently scale wrong.

`UpdateAutofillHints` casts `SdkInt` to int and compares it with 26. I'd rather compare the enum directly against `BuildVersionCodes.O`, which is API 26. That keeps the `< 26` boundary identical and reads as the platform constant. A test could check that restoring the default font gives back the original affix pixel size, and that autofill hints are skipped below API 26.